The student-selection page for activities does not build. Inside the activity views, the plain name Alumne does not resolve to the student model class, so the list field and the tap handler fail to compile. The project needs to build again so that students can be picked for an activity, with page behaviour unchanged.

This page lives in DraviTor.Views.Activitat. It declares DB_AlumnesList as an ObservableCollection of Alumne, and lbAlumnes_Tap casts the selected item to Alumne. The views are probably grouped into namespaces per entity, such as DraviTor.Views.Alumne, which the /Views/Alumne/ navigation paths suggest. If so, C# name lookup checks enclosing namespaces before using directives. Alumne then binds to that namespace, not to DraviTor.Model.Alumne, and the `using DraviTor.Model` line does not help. The sibling pages have the same problem with Aula, Professor and Activitat.

I could rename the view namespaces, but that would touch every page and its XAML x:Class. A using alias in each file would also work, but it adds one more name to keep track of. Writing Model.Alumne is short and resolves through the enclosing DraviTor namespace, and I will apply it the same way across the other activity pages. While I am in these files, I will drop the System.Windows.Ink and System.Windows.Media.Animation usings, which nothing here appears to use. A test only needs the build to succeed and a tap on a student to still toggle its CheckboxState.